The guild log screen has nothing to show. A guild log entry arrives from the server with no content, so a log row cannot say what happened, to whom, or when. Players should see each entry's event, the member's name and its time.

Today ProGuildEventInfo is an empty contract class with only its extension object, and its summary says that no file reads its fields. The log row controller needs three facts per entry. The first is the kind of event, which GuildEventType covers: Create, Join, Leave, Fired, SetCEO, SetVP and SetStaff. The second is the member's name. The third is a timestamp. I'm adding these as required proto members 1 to 3: EventType as a TwosComplement int, MemberName as a string, and EventTime as a TwosComplement long.

I keep EventType an int rather than typing it as the enum. That way an unknown value from the server still deserializes, and the UI casts it when it builds the string-table key. For EventTime I use DateTime ticks, the same encoding as ProGuildMemberInfo.LastOnlineTime, so the row can construct a DateTime from it directly. The server side has to fill these same tag numbers, which still needs a look. A round-trip serialization test should pin down the tags and the tick value.